In FilterSelectionView, the bindings and subscriptions set up while the view is activated are never released on deactivation. Each re-activation stacks another filter binding, DataViews subscription and command binding. The view and its view model can then stay alive and react more than once. Everything set up on activation should be torn down on deactivation.

Inside the activation block, the view binds CurrentDataViewInfo to lookUpEditFilter.EditValue. It subscribes to WhenAnyValue(DataViews) to set the lookup's DataSource and DisplayMember. It also binds ShowDataView to filterSimpleButton. Each of these calls returns an IDisposable, and the code drops it. The activation callback already gets a disposables parameter, so the fix is to pass each returned disposable to it. That way all three end with the activation scope. The early return when ViewModel is null stays as it is.

I could instead collect the three into a CompositeDisposable field and dispose it by hand. That duplicates what the activation scope already does. It also drifts out of line if the view gets activated again. I'm leaving the constructor-level handler that is attached outside activation alone, since it is meant to live as long as the control. A test should activate, deactivate and re-activate the view, then change DataViews and CurrentDataViewInfo. It should check that each change is applied once and that the command fires once per click.